Building a vertical curve from two grades fails for opposite grades of the same size, such as +0.02 into -0.02, even though that is an ordinary symmetric crest or sag. Equal grades, which cannot form a curve, are not rejected and get construction values written anyway. Opposite grades should build normally, and equal grades should be refused with the data left as it was.

Right now the early exit tests whether GradeIn plus GradeOut is almost zero and returns false before any field is written. That test catches exact opposites, like 0.02 and -0.02, which is a perfectly valid curve where the grade changes by 0.04. The case that really has no curve is the one where the two grades are almost equal: alpha equals beta, so there is no change in grade to fit a radius to. The tangents of alpha and beta are computed just above the check and are probably used later in a difference, so equal grades likely produce degenerate values. The fix is to test GradeIn minus GradeOut with the same MathPrecision.AlmostZero tolerance. I keep the early return where it is, so the data still keeps its previous values when the check fails.

The comment on the kind assignment also needs correcting. The condition, GradeIn minus GradeOut less than 0.0, gives Sag when the grade rises. The comment calls every other pair a Swale, but that other branch should be Crest, and I should check that the code does set Crest there. Equal grades no longer reach that branch, so the remark about them goes. Tests should pin down that 0.02 into -0.02 succeeds as a Crest, that -0.02 into 0.02 succeeds as a Sag, and that 0.02 into 0.02 returns false with every field unchanged.